The byte-store code branches on an address's memory type using raw hex literals, including unchecked casts for the high values. The same four memory types are spelled differently in many switches across the interpreter. Each branch should say by name which memory region it handles, so the code is readable and the handlers cannot drift apart.

Right now this store copies `Forth.A2M(Address)` into a throwaway local `foo`. It then switches on `(int)0x0000_0000`, `(int)0x4000_0000` and `unchecked((int)0x8000_0000)`/`0xC000_0000`, and only the "Memory Type 0x…" comments say what each one means. Other memory words do the same thing with decimal values, `int.MinValue` or negative hex, so the same type looks different in each place. The `Forth` class already defines `MEM_DEF`, `MEM_RSP`, `MEM_PRM` and `MEM_WRD`. The small `MemoryType` class only wraps these under a second set of names, so I'll use the `Forth` constants directly and drop the wrapper. That leaves one vocabulary.

Case labels need compile-time constants. The `Forth` values already feed `const` fields, so they qualify, and the compiler will reject any duplicate. I'll switch on `A2M` directly and drop `foo`. Each case body stays the same. I'm probably mapping 0x0 to `MEM_DEF` through 0x3 to `MEM_WRD`, but I'll check that against the constant definitions. Other `A2M` switches need the same change, and I'll check the ones where the "Not Implemented" messages may not line up with their cases. A test should store a byte into definition memory and into the string buffer and read each back. Then the two unimplemented types should still only print their messages.